Projecting with any Krovak form (EPSG 9819, the north-oriented 1041, the modified 1042 and the modified north-oriented 1043) or with the Apian and Bacon globulars answers error 104, "projection not available", and leaves the point unchanged. That blocks anyone working in S-JTSK in the Czech Republic or Slovakia, and anyone using the globular world maps. These projections should project and, for Krovak, also unproject. Results should match EPSG Guidance Note 7-2's worked S-JTSK example, and the globulars should give known points, including Ortelius at longitudes beyond a quarter turn.

Right now the Krovak classes and the Apian and Bacon globular classes derive from DRAROVEL_CSProjNotHeld. Per the comment at the top of that file, they are registered under their codes and names but carry no maths, so Project3D_Ref reports 104 and hands the point back untouched. Nothing is broken in those classes. The formulas were simply never written. So I take those classes out of the not-held list, write the real classes elsewhere, and update the header comment so it says where Krovak now lives.

For Krovak I want one base class that follows Guidance Note 7-2. datumChanged precomputes the constants (b, t0, n, r0 and the sines and cosines of the azimuth). The constructor defaults to S-JTSK's centre, azimuth, pseudo standard parallel and 0.9999 scale. The three other forms vary only in two ways: whether the output is north oriented (X = −westing, Y = −southing) and whether the S-JTSK/05 correction polynomial applies. I therefore use a Q_north flag and a virtual correction hook that returns zero in the base class. The modified forms override the hook, which avoids four parallel copies of the same conic maths. Axis order needs care: X is southing plus FalseEasting and Y is westing plus FalseNorthing, so the north-oriented sign flips must act on the combined values. The inverse has to undo the correction, and that is probably an iteration.

The tests pin down the guidance-note point 50°12'32.442"N 16°50'59.179"E on Bessel 1841 (ellipsoid 7004). For each of the four codes they check the expected southing and westing, or their modified and negated forms, to two decimals, with false values of 0 or 5000000 depending on the form. Each case must then round-trip to nine decimals. For the globulars, a test on WGS84's datum at latitude 30 checks three codes against known coordinates. One case uses longitude 120 so that Ortelius's offset arc beyond a quarter turn gets exercised.